The Results list shows each run as a single fixed-height row, so a live run's splits are cut off and only its first line is visible. Each result should show in full, with its line followed by each split on a line of its own. The row should grow as splits arrive during a live run, and the selection should be kept when the run finishes.

Right now lbResults is a plain ListBox with the default draw mode. Every item gets the same height and only the first line of its ToString text appears. A result's text apparently already carries its splits on extra lines, so the content is there; the list just cannot show it. I'll switch lbResults to OwnerDrawVariable and hook DrawItem and MeasureItem in the designer. MeasureItem sizes the row by measuring the trimmed text with the list's font. Trimming keeps a trailing newline from adding a blank line. DrawItem draws the background, then the string in the item bounds with the fore colour, then the focus rectangle. A fixed multiple of the line height would be simpler, but it would not match the text.

The catch is updates. The code that updates a result replaces the item in place with Items[i] = result, and under Mono that does not re-measure, so a live run would keep its old height. I'll call lbResults.Refresh after the replace. A test should create the handle, start a run, and take the one-line height. After two splits it should assert the row is three lines tall. After stopping it should check the state is Finished, the height is still three lines, and item 0 is still selected.